Error codes from the transaction terminal hub are hard to interpret on the client. Every failure there, including a null argument, carries a generic hub-method prefix instead of one that names the device. The handlers behind it report a missing terminal under a separate send-payment prefix with a terminal-specific reason. Other hubs have the same problem: the receipt printer, fingerprint scanner and fiscalization control each use their own reason codes for the same situations. Every hub should report one consistent device prefix and a shared set of reason codes, so clients can tell which device failed and why.

Today every public method on TransactionTerminalHub ends in the same catch block. It logs the exception and rethrows it through HubExtensions.CreateDeviceException with ErrorPrefixEnum.HubMethodPrefix. The methods that take a dto or param check it for null before the try. Those are ContinueTransactionAfterSignatureVerification, Refund, ConfirmPayment, Pay and the multi-pay method. Each throws a DeviceException built from CreateErrorCode(HubMethodPrefix, WrongArgumentsNull). So from the client's side, any terminal failure arrives tagged only as "some hub method" and not as the transaction terminal.

The handlers under SignalRHost.TransactionTerminal.Handlers make it worse. When the terminal is null they throw with the SendPayment prefix and either Terminal_NotConfigured or Terminal_NotActive. One operation can therefore produce two unrelated prefixes depending on where it fails. Other hubs have drifted the same way. ReceiptPrinterHub uses a ReceiptPrinter prefix with NullArgumentPassed. The fingerprint handler uses DiConnectionLost. FiscalizationControlHub uses GeneralException. The cause is that prefixes and reason codes grew per feature instead of per device.

My plan is to have one prefix per device and one shared vocabulary of reasons. In this hub every catch block and every null check will use the TransactionTerminal prefix, and null arguments will become InvalidArgument. The handlers will report a missing terminal as TransactionTerminal with DeviceNotAvailable. I could instead keep HubMethodPrefix and only rename the reason codes. That would leave the client unable to tell which device failed, and the other hubs already prefix by device. Adding a new terminal-specific null code would repeat the same fragmentation, so I'll reuse the generic InvalidArgument. The receipt printer moves to ThermalPrinter/InvalidArgument. The fingerprint scanner moves to DeviceNotConnected. Fiscalization control moves to Unknown. The shared enums probably live under the SignalRHost.TransactionTerminal namespace, which is why several non-terminal files now need that using directive. I want to confirm that placement before I settle on it.

Some points need care. Changing prefixes changes the numeric or string codes clients receive, so any client-side mapping of the old codes needs updating alongside this. A handler may throw a DeviceException that is already prefixed, and the hub then passes it to CreateDeviceException. Whether that helper preserves the inner code or re-wraps it still needs a look. If it re-wraps, DeviceNotAvailable could be masked. The comment in ContinueWithCustomerConfirmation says every failure reaches the client carrying the hub prefix. That stays true, and the prefix is now the device's own. The finally blocks in Refund, Pay and multi-pay are left as they are, since only what is thrown changes.

The old enum members HubMethodPrefix, SendPayment, ReceiptPrinter, WrongArgumentsNull, NullArgumentPassed, Terminal_NotConfigured, Terminal_NotActive, DiConnectionLost and GeneralException may still be referenced in files I haven't touched yet. I need to search the solution, because removing them will break the build wherever they remain. The remaining ReceiptPrinterHub catch blocks need the same treatment. Any documentation or error-code table handed to clients should be regenerated too.

Tests should pin down three things. First, passing null to Pay, Refund, ConfirmPayment, ContinueTransactionAfterSignatureVerification and the multi-pay method yields exactly CreateErrorCode(TransactionTerminal, InvalidArgument). Second, an arbitrary exception inside a hub method comes back as a DeviceException with the TransactionTerminal prefix. Third, a null terminal in each handler produces TransactionTerminal with DeviceNotAvailable and that code survives the hub's catch. Matching tests for ReceiptPrinterHub null arguments, the fingerprint disconnect and the fiscalization null receipt would cover the other hubs.